The page class for the errand e-mail screen builds its search-box loading view, its recipient rows and its recipient-list header through three private nested template loader classes called gq, gr and gs. These names say nothing about what each template does, so anyone reading where the templates are built has to jump to the class to find out which view it produces. Please give these three classes names that describe what they build, without changing any behaviour. This is a readability cleanup that makes the page easier to maintain.

The page builds three DataTemplates in code. For each it creates a private sealed nested class that derives from TemplateLoader and fills in the _scope0, _scope1 and following fields with the page's nameScope. The first class is the search box's loading template, and its LoadDataTemplate casts root to ErrandEmailPage and calls CreateSearchingView. The second builds one selected recipient, showing name and e-mail with a delete button tied to the page view model's DeleteItemCommand, and it is set as the recipient list's ItemTemplateProperty. The third builds the recipient list header, whose binding context is the page view model. The doc comments already say all of this, but the class names gq, gr and gs carry none of it.

The cause is only the naming. Where the templates are constructed, "new gq" gives no hint of its purpose, and the three names differ by a single letter, so mixing them up is easy. I want each name to describe the view it produces: SearchingTemplate for the loading view, since it calls CreateSearchingView; RecipientItemTemplate for a list row; and RecipientsHeaderTemplate for the header. I keep the Template suffix because each class is the content of a DataTemplate, and I keep the classes nested and private so their visibility does not change. I could instead fold the loaders into lambdas or merge them into one parameterised loader, since all three share the same scope-field setup. That would change structure and could affect how TemplateLoader is used elsewhere, so I limit this to a rename.

Each class has one declaration and one instantiation in this file, so I change both sites for each of the three. They are private and nested, so no file outside the partial ErrandEmailPage class can refer to them by name, and nothing else in the project should need editing. I will still search the file for any other use of gq, gr or gs, such as a typeof or a nameof, before I finish. The object initialisers, the scope assignments and the LoadDataTemplate bodies stay exactly as they are.

One edge case is a name clash. The new names must not match an existing member or type inside ErrandEmailPage, such as a method called SearchingTemplate. The page already has CreateSearchingView, which does not conflict, but I will check the rest of the partial class's other parts for a member with one of the new names.

There is no behaviour to test. The page should still build, and on load it should show the searching view while the search runs, recipient rows with working delete buttons, and the header bound to the view model, exactly as it does now.